The annual payments summary gives wrong numbers whenever a specific region or account group is selected. The month-by-month breakdown counts payments from every year instead of only the chosen one. The "outside the selected year / no date" figures for each payment type (types 3, 4, 6 or blank, 7, 8, 9) ignore the current selection and add up the whole payments table. That makes the per-type totals disagree with the filtered outside-year total shown next to them. Every figure on the report should respect both the selection and the chosen year.

The report builds a `filter` string from the user's selection. That is either a `kspopl` match with the region condition from `Global.Functions.G_Okruh`, or a broader condition. Two date predicates sit beside it. `inYear` restricts `DatPrev` to the chosen year, and `outsideYear` covers dates outside it. The in-year per-type sums, for example `lDOSPR` for druh 3, already combine `filter` with `inYear`. `outsideTotal` combines `filter` with the blank-date-or-`outsideYear` condition. So most of the figures are scoped correctly.

Two groups are not. The monthly query selects `substring(datprev,4,2)` with `druh` and `sum(suma)` from `G_DBUHRADY`, filtered only by `filter`. It groups by month number and type. Without a year condition, January of every year goes into the same row, so the monthly grid is inflated by older and newer payments. The second group is the six outside-year sums: `lDABDR`, `lNEBDR`, `lPOBDR`, `lPEBDR`, `lURBDR` and `lDOBDR`. Each one tests only `druh` and the date condition and leaves out `filter` entirely. They total the whole table for that type no matter which account group or region is selected. These then feed `totalDA` and the other sums, so the per-type rows do not add up to `outsideTotal`.

The fix follows the pattern the file already uses. I append `" and " + inYear` to the monthly WHERE clause. In each outside-year call I put `filter` between the druh condition and the date condition, wrapped in " and ". That matches how `lDOSPR` and `outsideTotal` are built. I considered building one shared outside-year predicate string and reusing it. That would shrink the repetition, but it changes the structure more than needed and breaks from the neighbouring in-year calls. Keeping the same concatenation style makes the fix easy to check against its neighbours.

Operator precedence needs care. `filter` may itself contain an OR somewhere, and I can't tell from here. In the `kspopl` branch it is `kspopl='...' and ` followed by `G_Okruh`, which is not wrapped in parentheses. If `G_Okruh` or the other branch contains a top-level OR, adding "and" conditions around it could bind wrongly. The existing `inYear` and `outsideTotal` queries already rely on `filter` being safe to combine this way, so I keep the same assumption. Checking what `G_Okruh` can hold is still worth doing. The date conditions that use OR are already in parentheses. In the druh 6 case the `(druh='6' or druh=' ')` pair is also parenthesised, so joining with `filter` there is fine. `inYear` probably has no top-level OR of its own, since the existing in-year sums use it bare, but I should confirm that.

Nothing else has to change. The variables keep the same names and types, and the later totals such as `grandTotal = yearTotal + outsideTotal` and `totalDA` stay as they are. They will simply receive scoped values.

A test should use data with two accounts or regions and payments spread across several years, including blank `DatPrev` rows. With a selection active, each monthly cell should contain only that year's payments for the selection. The six outside-year type sums should add up exactly to `outsideTotal`, with druh 6 and blank druh counted together under `lDABDR`. Each type's in-year plus outside-year figure should equal that type's total for the selection alone, with no rows from the other account.